On the meet setup screen, the Records and Split Points tiles do nothing when clicked. Clicking each one should open its editor for the current meet, the same way the other setup dialogs open, so meet directors can manage records and split points from setup.

frmSetup already passes work back to its host through Daddy. lnkSaveTemplate, for example, calls Daddy.SaveAsTemplate(). The tileRecords and tileSplitPoints tiles exist on the form, but nothing handles their ClickTile events, so clicking them has no effect. The fix is to add one ClickTile handler per tile. Each handler builds the matching form (frmRecords or frmSplitPoints), sets its Meet to this form's Meet and its Daddy to the same Daddy, and passes it to Daddy.LoadDialog.

I route through Daddy.LoadDialog rather than calling ShowDialog directly so the hosting window stays in charge of how dialogs are shown. I still need to check that frmRecords and frmSplitPoints both expose settable Meet and Daddy members with matching types, and that LoadDialog accepts them. A test should click each tile and confirm the right form opens holding the same Meet instance.